The baking scooper fills and plays the dry-ingredient sound whenever it touches any solid object, even an unrelated one, and again each time it touches something while already full. It should fill only from its matching ingredient source, and only when it is empty.

Right now the scoop trigger's OnCollisionEnter turns on bs.scoopeFiller and plays AddDryIngredient2 on every collision. It checks nothing, so brushing a bowl, the table or any other object fills the scoop. It also checks no state, so a full scoop replays the sound on every contact. The scooper already has a ScoopeFor value naming what it is meant to scoop. The obvious fix is to gate the whole body on two things: the colliding object's transform name contains bs.ScoopeFor, and scoopeFiller is not yet active. That keeps the fill and the sound together, and it avoids adding tags or layers that the scene setup probably doesn't use for these sources.

The name match is a substring check. Source objects need names that include the ScoopeFor text, and an unrelated object whose name happens to contain it would still fill the scoop. I still need to look at how ScoopeFor is set on each scooper, and whether some other code deactivates scoopeFiller when the scoop is emptied; otherwise a scoop could never refill. A test should pin three cases: hitting a non-matching object leaves the scoop empty and silent, hitting the matching source fills it and plays the sound once, and a second contact while full does neither.